The test for opening a Start-menu program never touches the Start Menu. It pushes a FileInfo straight into the list that Classifier hands back from "GetFiles", then only checks the spoken reply and that the program is not passed to the opener. So it proves neither that Classifier finds and reads a real shortcut when it loads, nor that "open <name>" actually starts the program. I want a test that goes the whole way, from a real shortcut in a Start Menu subfolder to the target program visibly running, so that a break anywhere along that path shows up.

Today OpensAProgramClassifierOffers takes Classifier's file list through Evaluate("GetFiles") and appends HttpStub.exe from the base directory. It types "please open HTTPSTUB", expects "Opening HttpStub", and asserts HttpStub.exe is absent from Opened(). That skips the loop in Classifier that walks every subfolder of the Start Menu for *.lnk files and parses each with ShortcutFile. It also never checks that anything really ran. The cause is plain: the test feeds Classifier's output by hand instead of giving it real input.

I will build real input instead. A small program of the tests' own lives in Engine.SettingsDirectory as synstartmenu.exe. It is a shell script, marked executable with chmod, and when it runs it touches synstartmenu.exe.ran beside itself. Then I write a minimal .lnk into Programs/Tools under the Start Menu folder. It has the 0x4C-byte header with only HasLinkInfo set in the link flags, then a LinkInfo with a 28-byte header, the VolumeIDAndLocalBasePath flag, a local base path at offset 28 holding the target, and a common path suffix that points at the final null, so it is empty. The volume ID offset is 0, so ShortcutFile probably has to cope without a VolumeID; that needs a look. I name the shortcut "Start Menu Probe" on purpose, different from the program. The expected reply "Opening synstartmenu" then shows that the name comes from the target, which is probably how Classifier names programs.

Classifier scans only when it loads, so the shortcut has to exist first. The Host module therefore calls AddStartMenuProgram right before _engine.Load(), and the helper and its name constant are Friend and Shared so Host can reach them. Classifier has a guard that skips the scan when the Start Menu path is empty, and it goes away with this work. I still need to check what GetFolderPath returns for StartMenu on this platform, since both the helper's Path.Combine and the scan depend on it. CreateDirectory also covers the case where the folder does not exist yet.

The test should pin down two things. First, "open synstartmenu" answers "Opening synstartmenu". Second, the marker file appears. The launch is asynchronous, so I poll up to 50 times at 100 ms before asserting, rather than checking once and racing the process.